The safe-copy authorization check is too permissive in three places. If the SafeCopy XML fails to parse, the error is shown but processing continues with an empty document, so the user and program end up counted as allowed. The allowed-users check is a substring match on the whole list text, so "DOM\bob" passes when only "DOM\bobby" is listed. In the approved internal device IDs, an empty entry such as one left by a trailing ';' matches every device. Each case should deny or ignore instead, so the configured lists mean exactly what they say.

Right now the LoadXml call on m_stringSafeCopyXML sits in a try whose catch only calls MessageBox.Show on the XmlException. Execution then falls through to code that starts with m_boolUserIsInAllowedUsersList set to true "until we prove otherwise". With nothing loaded there is nothing to disprove it, so a broken config means everyone is allowed. I'll keep the message box so the user still sees what went wrong. After it, I'll store the exception message in m_stringNotAuthorizedReason and return "Not Authorized." right away. That way the reason is recorded the same way as for other denials.

For the allowed users, the current test is IndexOf of WindowsIdentity.GetCurrent().Name in the whole InnerText, so any listed name that contains the current name matches. Making it stricter inside IndexOf gets awkward. It is simpler to split the text on the likely separators (';', ',', '|', CR, LF, tab), trim each piece, and compare it to the current name with Equals using CurrentCultureIgnoreCase. The match stays case-insensitive, as before. Empty pieces from doubled separators can never equal a real account name, so they need no special handling. The rest of the branch, clearing the flag and the debug output when no match is found, stays the same, keyed on the new found flag.

In the internal-id loop, each entry has m_stringEnforceWhenPluggedIn stripped and is then checked for containment in stringVidPid. An empty string is contained in everything, so a trailing ';' approves any device. I'll leave the containment semantics alone, because PNP ids legitimately carry extra text around the VID/PID. I'll just require the entry to be non-empty first. This also covers an entry that was only the enforce marker and is empty after the Replace. Tests should pin down four things: malformed XML returns "Not Authorized." with the parse message as the reason; a listed "DOM\bobby" does not admit "DOM\bob" while "dom\bob" still matches "DOM\bob"; names separated by newlines or commas are each recognised; and a trailing ';' in the internal ids no longer approves an unlisted device.